When the visit date picker is empty, or its value does not parse back into a date, the secondary-prevention form ("SchedaPrevenzSecondaria") is still sent. Its start, end and visit dates are set to DateTime.MinValue. The user should get a clear error instead, and nothing should be sent, so bogus dates never reach the recipient.

Right now the date is read by converting datePickerDataVisita.Value to a string and passing it to DateTime.TryParse, but the result of TryParse is thrown away. When parsing fails, TryParse sets dataVisita to DateTime.MinValue. That value is then copied into dataInizio, dataFine and DataVisita on oHeaderSchedaSingola, and the send goes ahead as if nothing were wrong. The existing comment also says a null picker value makes .Value throw, which the outer catch would report as a send error. I believe the picker's Value is a nullable date, so ToString on an empty one probably gives an empty string rather than throwing. That still needs checking.

The fix is to check what TryParse returns. If it fails, I show a MessageBox telling the user to enter the visit date and return before the header dates are filled in. An empty picker then falls into the same path as any value that will not parse. I prefer this to relying on the outer catch, because that path is worded as a send failure and not as a missing input. I also need to confirm that returning at this point inside the enclosing blocks leaves nothing half-done, such as a busy indicator or an open connection. A test should check that an empty picker shows the error and sends nothing, and that a valid date sets all three date fields to that same date.